When this function returns, the caller sometimes resumes in the wrong instruction set. The CPSR Thumb bit is taken from R14, which is not necessarily the address actually returned to. It should follow bit 0 of the real return address, as a BX return would.

At the returnToCaller label, the code clears CPSR bit 5 and refills it from bit 0 of ctx.R14. But the return target is r12_9, the value handed to Recomp.IndirectJump. The saved LR is copied into r14 before that jump. I suspect ctx.R14 can be changed by the code reached through the jump. It can also simply differ from the popped return address. When the two disagree in bit 0, the T bit ends up wrong. I'll take bit 0 from r12_9 and keep the mask and the 0xFF write as they are. Re-reading R14 or using the local r14 would still read the link register, not the return target. The comment changes to say "return address".

I still need to check that r12_9 holds the return address on every path that reaches returnToCaller. It must also be definitely assigned there, or C# won't compile. Many sibling functions share this pattern and need the same fix, each using its own return-target local. A test should return to an address whose bit 0 differs from R14's in both directions. It should check that the T bit follows the return address and that the other CPSR bits are left unchanged.